The savings calculator page reports only what a member saved on their own purchases. Its other lines are not pinned down at all: commission from members they referred, the free-shipping allowance and the custom-gift allowance, and the total that combines them all. The free-order "my claims" list shows the product but not how many people helped with the claim. The VIP centre greets the member but does not show their referral count, coupons left or gift allowance, and its gift image does not open the gift list. Each of these should show correct figures, with tests holding them in place.

The calculator test today places one paid order of two units of a product with a 15% first-level cashback. It then checks that both lbl_gouwu and lbl_Sum read that one saving. A sum equal to the shopping line passes whether or not the other lines work, so I need a member whose other lines are non-zero. With that data each label can be checked on its own, and the total as their sum.

I build each order through a small local factory that sets the buyer, status, shipping fee and pay time to now. The pay time matters because the shipping and commission figures are most likely limited to the current month. The member's own order now carries a 10 shipping fee, and I add five more paid orders at 10 each, six in all. The free-shipping vouchers cover five a month, so lbl_yunfei should read ¥50.00, not ¥60.00. That pins the cap rather than a plain sum.

For commission I add two referred members, calc01_a and calc01_b, each with CommendPeople set to calc01 and a one-unit order. One order is at status 1 (paid) and one at status 3 (received), so both states count. Each earns the 15% rate rounded to two places. I round per order before doubling, because rounding once over the total can differ by a cent. The own-purchase saving is rounded the same way. A VipAllowance with 200 unconfirmed and 100 confirmed should make lbl_dingzhi ¥300.00, so both parts are added. The total is saving plus commission plus 350. I compare formatted strings with the ¥ prefix, as the existing assertions do.

For the free-order flow, the existing test already has two helpers on the claim. The edge case is a member recommended by free02 who logs in only after the claim was made. The helper count on the claim row must stay "2". That means the count has to be fixed at claim time or bounded by the claim date, not a live count of everyone free02 recommended. I compare the product name and Number together as a tuple, so one failure reports both.

The VIP centre test currently logs in a plain member. I switch it to a VIP with a 300 gift allowance through VipLoggedIn, which probably sets up the VIP record and logs in. I also add one member, vip06_a, recommended by vip06. The notes should then read "注:您已推荐1人" and "注:您本月还有0张全品类优惠券", and lbl_banmoneny "300.0元商品". The one-decimal format is deliberate and worth fixing in the test. Tapping img_500 should open VipTaskPage. That page's row layout is not compiled from XAML, so its cell has to be built in code for the page to load without crashing. The existing check that HeadlessHost.Crashes stays empty covers that.

The app side has to supply all of this: the calculator's commission, shipping and gift figures; the stored helper count on claims; and the VIP centre labels and gift navigation. Those pieces still need a careful look, especially which statuses count as paid and how the month is bounded. The tests should pin the per-line values, the five-voucher cap, both referral statuses and the late-helper exclusion.